The release helpers in Module1 (ReleaseTimeoutCell, ReleaseReqWheel, ReleaseRspWheel, ReleaseEntropy, ReleaseConnectorMem, ReleaseConnectorSsl, ReleaseSockMem and the matching ReturnToPool and response-release routines elsewhere) all end by handing the embedded pool object back through a helper called `ppi`. That name says nothing about what it does, so every release path is hard to read and review. I want that step to go by a name that plainly says "return this object to its pool", used the same way at every call site. Behaviour and teardown-then-return order must stay exactly as they are.

Every release routine in this part of Module1 has the same two-step shape. It first tears down the object's own state through a type-specific helper (tje for the timeout cell, tjv and tkr for the request and response wheels, tqp for entropy, tsi and tsf for the two connectors, ttz for the socket memory object). It then passes the embedded CSgfPoolObj, or the _Wheel field in the wheel cases, to `ppi`. The doc comment on ReleaseTimeoutCell already has to explain that tje runs before the pool release. A reader can only learn that `ppi` is "the pool release" from comments like that, never from the name.

The fix is a rename of that helper to ReturnPoolObj, with every caller updated to match. I considered keeping `ppi` and adding a descriptively named wrapper that forwards to it. That would leave two names for one operation, and new code could pick either one. Renaming the definition itself keeps a single entry point. Because Module1 is a partial class spread across several files, any call site I miss stops compiling instead of silently using a stale alias. That is the check I want.

The call sites are not limited to this file. The ReturnToPool overloads for CTriSock, CTriSockTcp, CTriSockSsl, CTriConnectorTcp, CTriConnector, CTriProtocolService and CTriPortService all call `ppi` with an offset pointer. So do the SSI response releases, which use offset 12, and ReleaseMcHandler, which uses offset 84. All of them need the same one-token change. The definition of `ppi` needs a look and a rename too. While I'm making names readable I'm also giving the time helpers qpg and qpi their plain names, SubtractHours and AddHours, at their call sites in the minute-adjustment and daylight code. That is the same kind of cleanup.

The main thing to preserve is argument identity and ordering. In ReleaseReqWheel and ReleaseRspWheel the same address, &self->_Wheel, goes to both the teardown helper and the pool return. The offset-based overloads likewise pass the same computed address to both calls, and the comment on the message response release says that order must not be reversed. I'm only swapping the callee name, never the argument expression or the statement order, so all of that carries over unchanged. NoOpReleaseTimeoutCell does nothing today and stays that way. ClearLogEntries, GetDefaultCapacity44, TriWouldBlock and the connector predicates have no pool call and are not involved.

One edge case is any other caller of `ppi`, or any reference through a delegate or function pointer, outside the places I've listed. The compiler will flag a direct call. A reference taken by address or by reflection-style lookup probably doesn't exist here, but I'll search for the bare identifier before finishing. I also want to make sure the new name doesn't collide with an existing member of Module1 that has a compatible signature, since overload resolution could otherwise quietly bind to the wrong method.

For tests, the behaviour should be byte-for-byte identical, so the useful checks are structural and regression-style. The project must build with no remaining references to the old name. A release test on one simple type, say the timeout cell or entropy object, should confirm that teardown runs first and the object is then available from its pool again. The same check on one offset-based ReturnToPool overload would catch an accidentally altered pointer expression. For the hour helpers, existing minute-adjustment cases should still produce the same results, including the carry when minutes reach 60 and the borrow when they go below zero.